When a game is won, the best scores for Normal, Hard, Hardest and Insane are sent to leaderboards identified only by placeholder strings such as "YOUR_LEADERBOARD_NORMAL_ID". No real leaderboard receives anything. Win-time score reports should reach the game's actual configured leaderboards.

On a win, GameController saves playerData and then calls socialPlatforms.ReportScore four times. It passes bestNormal, bestHard, bestHardest and bestInsane, each paired with a literal placeholder ID string. Those strings are template leftovers and don't match any leaderboard on the platform, so the reports go nowhere. The fix is to pass the real IDs from the generated ChromaStackIDs class instead: leaderboard_normal, leaderboard_hard, leaderboard_hardest and leaderboard_insane. I'm not pasting the real ID strings inline. Taking them from that class keeps one source of truth and lets the compiler catch a renamed or missing entry.

The existing comment notes that all four bests are reported on every win, including untouched ones still at 999. That behaviour doesn't change here. I still need to check that ChromaStackIDs exists in the project and that its fields hold the right values. A test should confirm that each difficulty's best score goes to its matching leaderboard field and not a swapped one.